The injected PopUpManager field goes by a different name in almost every class: popupManager, popManager, popUpmanager, popUp, factory. Cheat and UI code also leans on opaque locals such as num, num2 and cur, and on bare strings like "passed" and "open" for level states. Some identifiers are misspelled too, such as the profile-change event and the profile-load-failure handler. All of this makes the code hard to read, search and change safely. The goal is consistent, descriptive names across these classes, with no change in behaviour.

In CheatPanel, changeLevelNumber parses levelNumber.text into num and then parses the same text a second time to assign User.CurrentLevel. It derives num2 as the episode: num / 21 + 1, dropping back to num / 21 when num is a multiple of 21. It clears the save episodes once, then for every earlier episode recreates the save episode, sets isBossOpen and BonusLevelPassed, and marks levels num3 through num4 - 1 as "passed". In the target episode it walks from that episode's first level up to num inclusive, marking each level passed and raising the boss and bonus flags on multiples of 21 and 10. It then sets selectedLevel and marks level num as "open". The logic is fine. The trouble is that num, num2, num3, num4, saveEpisode2, saveLevel2 and saveLevel3 say nothing about what they hold.

I'll rename these to level, episode, firstLevel, endLevel, levelEpisode, passedLevel and openLevel. I'll also parse the input once and reuse level for CurrentLevel. That keeps behaviour the same: the second int.Parse read the same text and threw the same exception on bad input. The existing comments on the episode arithmetic and the 22–42 example still hold, so they stay.

The level-state strings are the riskier part. A typo in "passed" or "open" would compile and fail silently. I'll switch to DataSaveLevel.PASSED and DataSaveLevel.OPEN, the same pattern GameManager.LEVEL_TYPE already follows. If DataSaveLevel does not already define those constants, I add them with exactly the current string values, so saved profiles still read the same. I also need to check whether other code compares level types against literal strings, because those places should move to the constants as well.

For the PopUpManager field, I'll settle on popUpManager everywhere: CheatPanel, PlayLevel, ComicsRoot, Credits, MenuBottomPanel and any other class that injects it. The fields are private and marked [Inject]. Injection presumably resolves by type rather than by name, so renaming should not change what gets bound. I still want to confirm that with the injection container rather than assume it. In PlayLevel, cur becomes gameManager; in ComicsRoot, i becomes comicsID.

The misspelled event constant GameEvents.CHANGLE_CURRENT_PROFLE becomes CHANGE_CURRENT_PROFILE, and onProfileLoadFaild becomes onProfileLoadFailed. The event constant is shared, so every place that dispatches or listens for it has to be renamed at the same time. Otherwise the build breaks, or, if the value is a string used elsewhere, listeners could stop matching. I'll check whether the constant's value is compared anywhere by literal. If it is, I keep the value and change only the identifier. Public, serialized fields such as epsisode are a separate question: renaming one would break scene and prefab references, so I leave them alone here.

A test for changeLevelNumber should pin down the current behaviour. Entering 42 should put the user in episode 2, with episode 1 fully passed and its boss and bonus flags set. Entering 43 should open episode 3. For any level, every level from the episode start up to it should be passed except the chosen level itself, which ends up "open" with selectedLevel equal to it. Beyond that, a clean build and a quick run through the comics, credits and map flows should confirm that the renamed injected fields are still populated.